When a name lookup is built from several identifiers and GuestNoSourceId wins, the request still carries the source left by an earlier identifier. For example, it goes out as LEGNUMBER with the guest number as its value. Such a request is mislabelled. A GuestNoSourceId value should go out with no source attached.

Right now the request's NameID is filled in order from LegNumber, then ResvNameId, then GuestNoSourceId. Each non-empty one overwrites Value, so the last non-empty one wins. The GuestNoSourceId branch sets type to INTERNAL and sets Value, but it never touches source. If LegNumber ran first, its source stays on the NameID. With LegNumber "7", ResvNameId "" and GuestNoSourceId "55", the request carries source LEGNUMBER with Value 55, which is wrong. The fix is to clear source to null inside the GuestNoSourceId branch, so a value with no source never inherits one. I'll update the comment, which today describes the old carry-over, to say the source is cleared.

The order and the last-wins rule stay the same. A null argument is still not equal to "", so it still enters its branch. A test should pin down that this example now yields a null source, INTERNAL type and Value 55. It should also check that when GuestNoSourceId is empty, the earlier branches keep their source.